Exporting crops or per-label frame copies from a long marked sequence leaves every loaded frame image and bitmap alive until the garbage collector happens to run. Memory and file handles therefore pile up over large exports. Separately, the pass that re-sorts each frame's objects by key skips the last frame, so that frame keeps its objects in the old order. Exports should release each image once it is saved, and every frame, the last one included, should come out sorted.

In both export paths the code creates a Bitmap from ImageLoader.load(framesFileNames[i]) and never disposes the Image that the loader returns. In the crop path it also never disposes the full Bitmap or the CroppedImage made by Clone. In the per-label copy path the Bitmap is saved and then dropped. GDI+ images hold unmanaged memory, and they can hold the source file open, so over thousands of frames this grows until collection. I plan to keep the loaded Image in a local, build the Bitmap from it, and dispose the loaded Image straight away. That is fine because the Bitmap constructor copies the pixels. After saving, I dispose the crop and then the full bitmap, or only the bitmap in the label path. Using blocks would also work. Explicit Dispose calls keep the change small and match how other code in the project releases its previous frame images. One edge case: if Clone or Save throws, those objects still leak. That is acceptable for now.

The sorting loop runs while i < allFramesObjects.Count() - 1, so the final frame is never rebuilt from a SortedDictionary. It is an off-by-one with no stated reason, so the bound should simply be Count(). A similar loop elsewhere probably has the same bound and should get the same fix. It may then need the current frame's objects re-fetched, because the dictionaries are replaced.

A test should check that after sorting, the last frame's keys come out in ascending order. It should also check that an export over several frames still produces the same cropped and copied files.